When the API server hangs up or stops replying, the telnet client's read hands back an empty string or null as if it were a reply. Callers cannot tell a lost connection from real output. A lost or silent server should show up as a clear I/O error. Reopening an already open client should also start from a clean connection.

Today the line reader calls ReadLine on the telnet stream inside a try block. Any exception, including the five-second receive timeout, is caught and turned into "". At end of stream ReadLine returns null, and that null is passed through unchanged. So a dead peer looks like a blank or missing reply, and higher layers probably misparse it or go on as if nothing failed. I'll wrap any read exception in BlueriverIOErrorException and keep the original as the inner exception. I'll also check for null after the try and throw the same type with "Connection closed by API server". That way both failure paths reach callers as one catchable Blueriver error instead of a generic exception. Open will also call Close first, so opening a client twice does not leave the old socket and streams hanging.

A test should start a loopback listener that reads one command and then either disconnects or stays silent past the timeout. In both cases GetList("all").CallApi() must throw BlueriverIOErrorException. Reusing the same client across both rounds also covers Close and reopen.